The smartphone menu presenter is noisier than it needs to be. The recollection types are spelled out with their full namespace in the public observable and in its backing subject. Reading the focused chapter also goes through an explicit interface cast. Both make the code harder to scan. The cleanup should change no behaviour: same events, same types, same chapter remembered when the player backs out to the hub.

Right now `RecollectionDecided` and `m_RecollectionDecided` both name `Recollection.Model.IRecollectionMaster` in full. The cancel handler for chapter selection casts the presenter to `IMenuPresenter` just to read `FocusingIndex.Value`, and then passes that index to `GetMasterFromMenuItemIndex` to set `m_LastFocusedMaster`. I plan to write `IRecollectionMaster` unqualified. That only compiles if the name resolves from this file. If there is no using directive for the recollection model namespace, I add one, and I check that no other `IRecollectionMaster` in scope makes the name ambiguous.

Dropping the cast is the riskier part. If the presenter's own interface redeclares or hides `FocusingIndex`, or inherits it from two bases, then `presenter.FocusingIndex` could bind to a different member or fail to compile. So I need to confirm it resolves to the same `IMenuPresenter` property. The alternative is keeping the cast, but it adds nothing if the member is reached through normal inheritance. Nothing at runtime should differ. The check is a build, then reopening chapter selection after cancelling to confirm focus returns to the chapter the player left. I leave the key-help factory change elsewhere alone here.